In the discovery receive loop, the integer returned by packet validation sits in a variable named `validation`. The name hides that it is a reason code, where zero means the packet passed. It should be named for what it holds so readers of the rejection logic aren't misled. Behaviour must stay the same.

Inside the receive loop of ClientDiscoveryBridge, `_policy.ValidatePacket(DiscoveryPort, result.Buffer.Length)` returns a number. A nonzero value rejects the packet. The loop passes it to `LogValidationFailure` with the remote endpoint and then continues. Because the local is called `validation`, `validation != 0` reads like a boolean check or a result object, not a reason code. I'm renaming the local to `reasonCode`, which matches the existing comment's description of zero as "passed every check" and nonzero as a rejection. I'm keeping the semantics and the call signatures as they are. I'm not adding an enum or wrapper type, because that would reach into the policy and the logger and is more than a naming fix.

This is the same cleanup as renaming `evt` to `rxEvent` and `ss` to `stream` in the sibling bridges, so it stays a pure rename. The condition, the logging call and the `continue` stay exactly as they are. Existing tests covering rejected and accepted datagrams should pass unchanged. No new test is needed beyond confirming the build and those tests.